The channel list a module returns through the VBox API describes each channel by embedded name, displayed name, max and min values. Callers really need the channel name, its unit, and the scale and offset used to turn raw data into values. The returned shape should carry exactly that.

Right now `IVBoxApi.ApiModuleChannels(RecordId moduleId)` returns a list of tuples with `EmbeddedName`, `DisplayedName`, `MaxValue`, `MinValue`, `ChannelStatusBits` and `Data`. It throws an ArgumentException for `RecordId.Null`, and a comment says channels are fetched from the module only on the first request for each module id. I am reshaping the tuple to `Name`, `Unit`, `Scale`, `Offset`, `ChannelStatus` and `Data`, keeping the float and enum types in the same positions. Changing the element names in place keeps the method and its caching logic intact. Adding a parallel method would leave two descriptions of the same channel to keep in sync.

Because the names live in the interface signature, the `IVBoxApi` declaration has to change to match. Every caller that reads the old names also needs updating, and that still needs a look. The code that builds the tuples inside the method probably has to fill in unit, scale and offset from the module's channel data instead of the display strings and limits. A test should check that the null id still throws, and that each returned channel carries the expected name, unit, scale and offset. It should also check that a repeat request for the same module does not fetch from the module again.